The Grasshopper parameters and types call a set of native entry points on `Module1` that `Module1` does not declare. These include the class descriptors for each product, the style-table lookups per family, and the lookups by name and by Rhino reference. Examples are the pipeline's reference lookup and its kind check, and the style casts. As a result the plug-in does not build, and the type tests cannot run. `Module1` should provide every one of these entry points, backed by the engine in the `Native` namespace. That way products, styles and components resolve the same way in the plug-in and in tests.

Today `Module1` is only a partial class with `using Native;` and an empty body. Meanwhile the product pipeline calls `Module1.galsavanFindByReference` and `Module1.galsavanIsKindOf`, and the types expect class getters such as `GetWallClass` or `GetDoorLeafClass`. They also expect the `vadbGet…StyleTableId` family, name and class helpers, an error-message lookup and a component enumerator. None of these exist, so every caller fails to compile. The callers already fix the names and signatures, so my job is to supply them, not to rename anything.

Each of these is a thin forwarder into the `Native` types. Class descriptors become `TbRx.Desc` with the `VaDb…` class name. I map the roof getter to "VaDbRoof" so it agrees with the pipeline, which builds "VaDb" plus "Roof". Each style-table getter calls `StyleTables.GetTableId` with its family string ("Beam", "Column", and so on) and keeps `create` defaulting to true. Databases come from `Databases.Of(doc)`, errors from `Errors.Message`, and counts from `ObjectIdArrays.Count`. Record-level work goes through `GalsaVanDb`: Open, FindByName, FindByReference and CopyRecord. Keeping each one as a single one-line member means no logic is duplicated, and behaviour lives in the engine where the tests can reach it. I considered one generic lookup taking a string, but the callers already use the per-kind names, and it would gain nothing.

Failure paths need care. Lookups that return a record map a miss to `GalsaVanObjectId.Null` through `?.Id ?? GalsaVanObjectId.Null`; `vadbFindStyle`, `galsavanFindByName` and `galsavanFindByReference` all do this. The pipeline's `id.IsNull` check then rejects plain Rhino geometry. `galsavanGetName` returns null when the id does not open. `galsavanClassOf` likewise yields a null descriptor. That means `galsavanIsKindOf` on an unknown id hands a null pointer to `TbRx.IsKindOf`, which I still need to check handles it as false. `galsavanFindByReference` searches under the base "GalsaVanObject" descriptor, so it finds any product, not just one kind.

Two members have unclear names, `alcg` and `aspo`. `alcg` returns the user-annotation style descriptor. `aspo` receives a units pointer and does nothing for now. I keep both exactly as the callers expect. `vadbGetComponents` builds an id from the owner pointer's numeric value and reads its "Components" entry, with an empty array as the default. If the owner does not open, though, the result is null rather than empty. Callers iterating over it probably need to tolerate null, and that deserves a look.

The other pieces moving with this are the pipeline's collection code, which filters by the `sKinds` bit mask and by layer and name patterns, and the option classes' field declarations. Both compile only once these entry points exist. No other call sites should need edits if the signatures match.

Tests should pin down several behaviours. Descriptors must follow the hierarchy: a wall is a host and a product, a door is an opening, and a beam is not a wall. The product factory must return the most specific wrapper for a door, and nothing for a style record. A style stored in the "Beam" table must be found by name from a beam style cast, but not from a column style cast. The reference name must survive a write/read round trip.